When the import looks for synchronous entries, an operation that has already been paired can be picked again by a later entry. A member with two identical operations then gets both linked to the same one, and the other stays unmatched. Each operation should pair at most once, one-to-one.

For each member in DsLocal.Adherent, the first pass walks that member's dated operations. For each one it builds a filter, sReq, from IdTypeOperation, IdAdherent, the label with its quotes doubled, and the rest of the criteria. Nothing in that filter excludes rows whose IdOp_Find is already set. When two operations are identical, the second search finds the row the first one already claimed. The fix is to start the filter with "IdOp_Find Is Null", the same guard the loose pass uses. I want matching to stay greedy and in order, not to rewrite it to remove rows from a list. While I'm here, I enumerate DsLocal.Adherent.Rows explicitly.

The related pass in the other form needs the same guard on its DsImport.Operation select. Its loose match should also require the same IdTypeOperation, so amounts alone cannot pair two different kinds of entry. A test should give one member two identical operations in both bases and check that they pair one-to-one and that none is left unmatched. Labels with an apostrophe should still work.